Our data tests check that the background update job stores currency rates and downloads the database update, but the check stops there. Nothing confirms that the next app start actually applies the downloaded update to the reference database and clears the download folder. Nothing exercises the contract recalculation end to end either, so duty, excise and VAT for a foreign-currency contract could go wrong unnoticed. I want tests that cover the whole cycle: the update applied after a restart, and correct payment sums for a realistic wine contract priced in euros.

The existing update test starts the app, runs the update job and asserts three things. Update.zip sits in the update task's folder, notification 362 was shown, and the database version still begins with "1.215|". That proves the download only. Applying the update happens on a later start, and nothing checks it. Applying it inside the test process would skip the real startup path, so I want to start the app again as a separate process against the same data folder. The helper for that lives in the other test file. It launches start.dll through dotnet with --data pointing at the data folder, feeds it the commands plus "quit", and returns everything the process printed. With that in place I can extend this test and rename it to say that the next start applies the update.

After the restart I check that the output contains "Обновление базы данных 1.216". I pass "wait 5" so the app has time to print it. I then open the reference database with a plain SQLite connection at DataBaseCommon.ReferenceDbFileName and check that customsdues now holds 6 rows. Last, the update folder should be gone. Asserting on the data and on the cleanup, not only on the message, catches a startup that announces the update and then fails to apply it.

The second test targets recalculation. I build a ContractModel with CreateDefault, dated 2026-12-05, country and trading country DE, and currency EUR. I take the rate and factor from NsiContent.CurrencyRate rather than hard-coding them, so the contract uses the same rate the recalculation will. The single goods line is 1000 l of wine, code 2204219800, origin DE, customs cost 1000, additional unit 112 with amount 1000. That case is useful because the duty is 12.5% but not less than 0.3 EUR per litre, and the minimum wins. It also carries a specific excise of 36 RUB per litre and VAT of 20% on top of everything. One contract therefore covers a combined duty rate, a per-unit excise and a VAT base built from other payments.

The view model reports completion through RecalcContractFragment.IOnRecalcCallBack, so I need a small callback that sets a ManualResetEventSlim in OnRecalculated. Recalculate probably posts its result through the current SynchronizationContext. The test thread may have none, or one that would never pump, so I install a plain SynchronizationContext for the call and put the old one back in a finally block. I wait up to 30 seconds and fail with a clear message if it never finishes, rather than hanging.

The assertions sum PaymentSum per PaymentCode over the goods' ContractPayCalcs. They expect 27517.92 for duty 2010, 36000.00 for excise 5150 and 31048.86 for VAT 5010, each to 2 decimals. These follow from EUR at 91.7264: 300 EUR times the rate gives the duty, 1000 times 36 gives the excise, and 20% of cost plus duty plus excise gives the VAT. The file needs the Fragments, Models and ViewModels usings.